When a RESET_BUNDLE_GRAPHICS command is postponed and later picked up in the lobby's state update, the reset event keeps getting dispatched every frame while the reset is still running. This can start the graphics reset coroutine again and again. The postponed reset should start exactly once and should not be triggered again until the current reset has finished.

In the state update, while a postponed graphics reset is pending, the lobby logs "Processing postponed RESET_BUNDLE_GRAPHICS command." and dispatches GameEventType.RESET_BUNDLE_GRAPHICS. Then it returns, which skips the idle timers for that frame. The handler saves a historical log and starts the ResetBundleGraphics coroutine. Cabinet.model.resetGraphicsRequested is cleared only near the end of that coroutine, so for every frame the coroutine is running, the pending condition probably still holds. That means the event gets dispatched again on each of those frames, starting overlapping coroutines and writing duplicate log entries. I can't move the clearing of resetGraphicsRequested earlier in the coroutine. It is shared model state, and it probably means "a reset still needs to finish", so I want to leave its meaning alone.

Instead I'll add a private field in the lobby state, resetGraphicsInProgress. The handler sets it just before StartCoroutine, and the coroutine clears it in the same place it clears resetGraphicsRequested. The postponed-dispatch branch then dispatches only when no reset is already in progress. It still returns early, so the idle timers stay suppressed until the reset completes. One edge case needs a check: if the coroutine can exit early or throw before it reaches the reset point, the flag stays set and blocks later resets. A test should confirm that several update frames during a reset produce a single dispatch, and that a new postponed request after completion dispatches again.